The weighing dialog in the sh window code uses throwaway local names that say nothing about what they hold. The screen-band width used to position the window is called tempWidth, and the print slip built after a successful weighing is called temp. Readers have to trace each one back to learn its purpose. Sibling windows are being tidied the same way at the same time. The wanted outcome is descriptive names for these locals, with behaviour left exactly as it is: same window position, same slip fields, same print call.

In the constructor, the window's Left is computed from a local that holds 78% of PrimaryScreenWidth. The window is centred in the right three-fifths of that band, and the comment gives a worked example. The local is named tempWidth. Later, inside the try block that runs after the weighing result comes back, a local named temp holds a fresh Sh. It is filled from _pageCzInfo.Sh, postCz, the employee code and, when result.Data is non-null, its CreatedTime. It is then handed to PrintUtils.PrintSh with true. All of that happens only when PrintConfig.IsDoAutoPrint("print_mz") returns true.

Nothing is broken. The issue is readability. "temp" hides that this object exists only to be printed, and "tempWidth" hides that it is the width of the main content band that the layout comment talks about. In a neighbouring window the same band local is being renamed from w to mainContentWidth. Using that exact name here keeps the two centring formulas readable side by side.

I considered pulling the centring arithmetic into a shared helper, since at least two windows repeat it. That would reach beyond this file and change structure, not just names, and the goal here is a pure rename. So I keep the formula inline and only rename the variable. For the slip, I considered an object initializer, but rewriting a dozen assignments invites a missed or reordered field. The name printSh says what it is and where it goes, so I keep the assignments as they are and only change the receiver.

Edge cases are about scope. Both locals are method-scoped, so a new name must not clash with anything else in the same method or enclosing scope. mainContentWidth and printSh should be free there, but I will confirm that by compiling. Every use has to move together. That means the Left expression, each of the fourteen or so property assignments, the PrintState line and the PrintSh argument. A missed reference would still compile only if something else named temp were in scope, so I will check that no stray "temp." remains in the method. The Chinese comments and the worked-example comment stay unchanged. The example comment does not name the variable, so it needs no edit here, unlike in the sibling window.

Other files are getting the same treatment: win1 becomes confirmWindow, obj becomes stateObj, jy becomes payMoney, width becomes basicWidth, result becomes success, and isSomethingChange becomes isSomethingChanged. No public surface changes, so no callers outside these methods need updating.

For tests, the behaviour to pin down is unchanged output. With a 1920-wide primary screen and a width of 560, Left should still come out at 768.32, as the comment states. The auto-print path should still pass PrintUtils.PrintSh an Sh whose fields match _pageCzInfo.Sh and postCz, with PrintState set to the cz enum value. CreatedTime should come from result.Data when it is present and fall back otherwise. When print_mz auto-print is off, nothing should be printed.